The stabilization tests for InfraModel export and import pass their XML file through the real file dialog, and that file currently sits in the test session's home folder. The dialog remembers the last folder used and offers it to the next file dialog of any program the user runs. Once the test session is gone, that remembered folder no longer exists. The dialog file should live somewhere that outlives the test, and the test should not leave stray files behind.

Right now the export test builds its target path with Path.Combine(session.Home, "export.xml"), and the import test does the same with "import.xml". That path goes to AnswerFileDialog, or is picked up by the dialog shown with the export form. The dialog stores that folder as the last one used. The folder is the per-session home, which probably gets removed when the session ends. After that, the user's next save or open dialog in any program points at a folder that no longer exists.

I'll add one small private helper, DialogFile. It returns a path directly in Path.GetTempPath(), with a "stabilization-" prefix and a GUID in "N" format, so concurrent or repeated runs can't collide. I considered making a fresh temp subfolder instead, but that folder would vanish too, which brings the problem back. Using the temp folder itself is the only choice the code suggests that survives. The summary comment on the helper explains why, so nobody later moves it back under session.Home.

Because the file no longer goes away with the session, each test deletes it. The export test deletes it right after XDocument.Load, before the assertions on the XML, so a failing XML assertion doesn't leave it behind. The import test deletes it right after Click("btnImport"), once the import has read it. If the export itself throws before the file is loaded, a leftover file is possible, but the unique name keeps that harmless. The assertions about content and output stay the same. It's probably worth checking whether other tests in the file also point dialogs at session.Home.